In the licence activation panel, "Recuperar compra" shows as a plain blue hyperlink. It looks out of place next to the app's other buttons and themed text. It should look and behave like one of the app's own subtle buttons, still fit its cell beside the code label, and keep its accessible name and its current action.

Right now "Recuperar compra" is a LinkLabel in column 1, row 1 of the `activacion` table. It has a 9-pixel left margin, an 8.5pt regular font from `Tipografia.Crear`, and a `LinkClicked` handler that awaits `RecuperarCompra`. The label beside it is tagged "suave", which suggests the theme styles controls by their `Tag`. A stock LinkLabel keeps its own link colours and underline, so it probably ignores that styling. That is why it clashes.

I could recolour the LinkLabel by hand, but that would repeat the theme's job and drift from it. I'd rather use the app's own `BotonRendalia` with the "fantasma" tag, which is probably the quiet button style already in use. A button has its own inner spacing, so I set `Padding` to `Padding.Empty` and cut the left margin to 5 so it still fits the same cell. The handler moves from `LinkClicked` to `Click`. The font and `AccessibleName` stay as they are. A test should check that the control is a button with that tag and accessible name, and that clicking it still reaches `RecuperarCompra`.